When a guild signs up for a strong-point fight it has already joined, and the request is also invalid for another reason such as a wrong mode or target, it gets "already takes part" (code 6). It should get the more specific rejection from the guild's eligibility check (code 9). Clients and tests need to see the real reason.

The sign-up validation first checks that the sign-up window is open and returns code 5 if not. Next it looks up the point in GetGuildPartInPointList and returns code 6 if the guild is already listed. Only after that does it call gpInfo.CanPartInPoint(point, mode, target) and return code 9 with that message when it is not empty. Because of this order, a guild already registered never reaches CanPartInPoint, so a bad mode or target is hidden behind the duplicate message. The fix is to move the duplicate check after CanPartInPoint. I am not adding it inside CanPartInPoint, because that method may be called elsewhere and I do not want to change its meaning.

The closed window still returns code 5 before both checks. A valid request that is a repeat still returns code 6, and a first valid request still succeeds. Tests should cover three cases: a repeated valid sign-up gets code 6, a repeated sign-up that CanPartInPoint rejects gets code 9, and a sign-up after the window closes gets code 5.